Other forms need to reach the running main form to call things such as FormInfo, GetFormInstance and the log-off routine. Today nothing registers the main form where they can find it, and log-off can't be called from outside. Forms should be able to trigger change user/location.

The main form's constructor sets up components, screen width and height, and the window-state dictionary, but it never tells anyone else that it exists. Other forms expect to get at it through General.gblMainForm, and that field probably stays null unless something assigns it. SetLogOff, which sets CloseApp to false and calls LogOff to go back to the login panel, is private, so even with a reference no other form could ask for a change of user or location.

I'll assign General.gblMainForm = this early in the constructor, right after the components container is created and before the screen measurements. That way the reference is in place before anything else in startup could need it, and I'll add a short comment saying why. I'll make SetLogOff public rather than add a wrapper, since its behaviour is exactly what callers want. A test should check that after the main form is built, General.gblMainForm is that instance, and that calling SetLogOff from another form leaves CloseApp false and returns to login. I still need to look at whether any other code also writes gblMainForm.